SEID rows are written with IsActive and IsGroup ahead of the Int32 Id. jettool reads rows as Id, IsGroup, IsActive, Data. Files we produce therefore don't match what jettool reads. Rows need to use jettool's layout so those tools read them correctly.

Today WriteRow emits IsActive, then IsGroup, then Id, then Data. The reader mirrors that order. The in-place activation update seeks to the row's offset and writes a bool there, because the activation flag sits at the start of the row. jettool expects Id (Int32), IsGroup (bool), IsActive (bool), Data. So every field except Data lands at the wrong position for it. I'll reorder WriteRow and ReadRow together so our own round-trip stays consistent. I'll also fix the SeidRow summary, which still documents the old layout.

The easy miss is the fixed-length edit path. Reordering alone would make it overwrite the first byte of Id. IsActive now sits after the Int32 and the IsGroup bool, so the seek becomes offset plus sizeof(int) plus sizeof(bool). That assumes WriteBool writes a single byte, which I should confirm. Existing files in the old layout probably become unreadable, so that needs a look. Tests should pin the byte order of a written row and check that toggling activation changes only the IsActive byte while Id and IsGroup survive.